In the launcher's skin panel, the "↺ สีปัจจุบัน" (current colour) button does not fully bring the view back to the player's current in-game colour after a preview. Pressing it should restore the colour the player actually has now.

The button handler for b3 calls LoadSkin(false), and the button is only enabled when Previewing is false. A single boolean is probably not enough for LoadSkin to tell a user-requested revert apart from its other calls. In those other calls it may reuse cached state, and it may keep earlier choices instead of reloading the current skin. I want the revert button to clearly ask for a real refresh to the current colour. The plan is to give LoadSkin a second parameter and pass true from this handler only.

I prefer an explicit second argument to a separate method because LoadSkin already does the loading. Existing callers should keep their behaviour through a default value of false. Making that work means adding the optional parameter to LoadSkin's signature, and I still need to check what the first argument controls. A test should confirm that pressing the button after changing the colour in the editor shows the saved colour again, and that other LoadSkin call sites behave as before.